When creating a fight team (guild) fails, for example because the player lacks enough diamonds, the create screen never learns about the failure. It keeps waiting on the network and then also tells the player the network is poor. A failed create should end the wait on the create screen and show only the real failure reason.

Today CREATEBANGHUIRespond first calls ParseBangHuiResult. It returns early if that fails or if the reply has fewer than 3 fields. Only after it updates the scene does it look up the open FightTeamCreateLogic and call NotifyCreateBangHuiResult. A failure reply probably never reaches that call, either because the parse step handles the error code itself or because the reply is short. So the create screen's network wait is never stopped, and once its five-second wait runs out it shows the poor-network hint as well.

I will fetch the create logic at the top of the method. If the window is open, the reply has at least one field, and the first field converts to a negative number, I pass that code to NotifyCreateBangHuiResult with the role ID and bhid 0, then return. The create screen already owns both stopping the wait and showing the result, so this can bypass the parse step. When the window is closed, the old path still runs. The success path keeps using the same logic variable, now declared earlier. The test should refuse the payment and assert that exactly one hint appears: the formatted create-failed message with BangZuanNotEnough. It should also assert that the poor-network hint never appears after the wait.